The shop exterior code computes each room's bounds by lowering the module position by a hard-coded 0.1 before centring the box. The shop expansion patch already keeps its own value for how far rooms are lifted, so the two can drift apart. If the lift changes, the room boxes would sit at the wrong height, and scenery hiding and collider placement would quietly misjudge which pieces touch a room. The room bounds should follow the expansion's lift value. While in this file, some variable names are misleading and one list copy is unnecessary, and both should be tidied.

`RoomBounds` builds a `Bounds` centred at the module position, minus `Vector3.up * 0.1f`, plus `Vector3.up * 2.5f`, with a size of 14 by 5.2 by 14. The 0.1 is a bare number, and it is probably the same lift that `Patches.ShopExpansionPatch.RoomLift` holds. I need to confirm that the constant exists, is reachable from here, and equals 0.1 today, so the move changes nothing at runtime. Once it refers to the shared value, the room boxes used for hideability checks and `shopRooms` stay aligned with wherever the expansion actually places rooms.

I could copy the number into a local constant in this class. That would still leave two sources of truth, which is the real problem, so pointing at the patch's field is better. The expression keeps subtracting the lift and adding 2.5, so the box's vertical placement relative to the lifted floor is unchanged. The call is long, so I'll wrap it across two lines.

Two names mislead readers. A local called `size` holds a whole `Bounds`, which leads to reads like `size.size.y` and `size.center`. Renaming it to `bounds`, both in the blocker-reporting loop and in the renderer loop that adds colliders, makes each condition read plainly: `bounds.size.y < 0.3f`, `bounds.min.y > 2`, `bounds.max.y < 0.3f`, `bounds.Intersects(TruckArea)`, and the `Physics.OverlapBox` call that uses `bounds.extents * 0.9f`. The other name is `polygon`, which is an axis-aligned `Bounds` that starts at zero size on the first exterior module, grows to enclose each module position, and then expands by `OutsideReach` horizontally and 100 vertically, both doubled. It is a box, not a polygon, so I'll call it `area`. These are pure renames. Every comparison, threshold, and its order stay as they are, including the `why` ternary that has to mirror the order of `IsHideable`'s refusals.

In the garage-door loop, `GetComponentsInChildren<Transform>(true)` already returns an array, so the `.ToList()` only copies it. The loop deactivates matching game objects. That does not change the array being walked, and since inactive children were already included, the result is the same set of parts. Dropping the copy is safe and saves an allocation for each shop module other than the start room.

Edge cases: if `RoomLift` ever differs from 0.1, room boxes shift vertically, so the rooms' 5.2 m height and any pieces near floor or ceiling level could flip between hideable and blocking. That is the intended effect. I should check that the field is a compile-time constant or a static readonly value initialised before this code runs, because otherwise `RoomBounds` could read a default of zero during early calls.

A test should pin `RoomBounds` for a known module position: its centre equals the position minus the expansion lift plus 2.5 vertically, and its size stays 14, 5.2, 14. A second check should change the lift and confirm the centre follows it. For the renames and the garage-door loop, a regression check that the same renderers get colliders and the same number of doors open before and after is enough.